This file of GameServer protocol messages does not build. Every message's unpack path casts the ID it reads from the buffer to a protocol-ID enum under a fully qualified name that points into the GameClient namespace. That name probably does not match the enum the rest of the protocol code uses, or the type of the base class's ID field. The newly added message files use the shared enum without trouble. These older messages should compile and unpack their ID into that same enum, so that every message decodes IDs the same way.

Each message class in this file has an unpack method. It builds a BinaryUnpacker over the incoming bytes and, when unpackID is set, reads a U32 and stores it in this.ID. The cast on that read is fully qualified as TELRELIN.Network.Protocols.GameClient.ProtocolID. It then calls UnpackMembers and records unpacker.Index in UnpackedIndex. The pattern repeats in thirteen places across the file, and apart from the comments in the first one, the copies are identical.

The new message files in this same namespace (C2A_Login, M2C_AddFriendApply, M2C_DB_FRIEND_DATA and the others) write the cast as a bare ProtocolID and assign constants like ProtocolID.M2C_DB_FRIEND_DATA. From inside TELRELIN.Network.Protocols.GameClient.GameServer, that bare name probably resolves outward to TELRELIN.Network.ProtocolID. That makes it likely the enum lives there and that ProtocolBase.ID is typed with it. If so, the GameClient-qualified name names a type that does not exist, or at least not the type of ID, and every one of these assignments fails to compile. I still want to confirm where the enum is declared and what ProtocolBase.ID is typed as before relying on this.

I could drop the qualifier and write a bare ProtocolID to match the new files. I prefer to keep a full qualification and point it at TELRELIN.Network.ProtocolID. The bare name resolves through the enclosing namespaces, so a type named ProtocolID added later under GameClient or Protocols would silently capture it. A fully qualified name states exactly which enum is meant. It is also the smallest edit: only the namespace part of each cast changes, and the surrounding unpack logic stays as it is. A file-level using alias would work too, but it would make this file read differently from its neighbours for no real gain.

This does not change behaviour beyond making the code build. The cast is still unchecked. As the existing comment in the first unpack method says, whatever the bytes hold overwrites the ID set by the constructor, and a buffer carrying a different message type is not rejected at that point. UnpackedIndex still records only how many bytes were consumed. Both of those stay as they are, and this task is not about them.

I also need to check the rest of this file for the old namespace. Constructors that assign ID, any switch or comparison on ID, and ToString or Parse helpers could all carry the same stale name, and they need the same correction or the file still will not build. Beyond this file, I should search the project for other references to TELRELIN.Network.Protocols.GameClient.ProtocolID. Other message files or dispatch tables may have the same problem. One more thing to check is whether anything still declares an enum under that GameClient name. If one does, two enums with overlapping member names would exist, and which one a given file picks would depend on how it qualifies the name.

A test should first pin down that the project compiles with this file included. Beyond that, a round trip for several message classes in this file would help. Construct the message, pack it with packID true, and unpack the bytes into a fresh instance with unpackID true. The test should then assert that ID equals the constructor's value, that the member fields come back equal, and that UnpackedIndex equals the packed length. A second case should unpack with unpackID false and check that the constructor's ID is left untouched.